The launcher's fault-handling test asserts that a deleted installed file gives exactly the same "verification failed" status as a tampered one. We no longer want this suite to fix that outcome for missing files. The test should keep checking tampered, unlisted, escaping and unknown-game faults.

The launcher theory in LauncherTests now runs five fault cases. Each one installs the game under games/telnemex, or under ../outside for the escape case, and then breaks something. It calls Verify and checks that ok is false and that status matches the expected text. For the "missing" case it deletes data.txt and expects "Installed file verification failed: data.txt. Run the installer to repair.", the same message the tampered case expects. That pins a missing file and a changed file to one identical message. How a missing file should be reported is probably being handled by the related changes in other files, so this expectation is not one I want to lock in here.

I am removing the "missing" InlineData row and the branch that deletes data.txt. I am not rewriting the expected string, because I don't want to guess a new message in this test. The tampered, unlisted, escape and unknown rows keep their current inputs and expected statuses. Any check on missing-file behaviour should live wherever that behaviour is now decided, and I still need to confirm that such a check exists.